The nested ConflictInfoEnumerator4 binding under ConflictCheckingHelper no longer lines up with the other partial declaration of the same class. That declaration names the generic parameter TMap and declares its native field handles under a numbered scheme, but this file still uses T and refers to handles by long, unclear names. The two halves of the partial class need to agree so the type builds again. Every property should keep reading and writing the same native field it reads and writes today, and none should change behaviour or public shape.

Today every property in ConflictInfoEnumerator4 reads or writes memory at Pointer plus an offset that il2cpp_field_get_offset returns for a static field-info handle. Value fields like ConflictIndex, IsConflicting, HasConflicts, IsEnabled, IsChecking, Flags, Offset, Version and the two ControllerType properties dereference that slot directly. Reference fields like ControllerMaps, the two ActionElementMap properties, Parent and Category resolve a non-null pointer through Il2CppObjectPool.Get, and their setters store through il2cpp_gc_wbarrier_set_field. Map and Source read through PointerToValueGeneric and have no setter. The handles they use carry long, unclear names, and the generic parameter is called T.

The other partial declaration of this class now declares the type as ConflictInfoEnumerator4<TMap> where TMap : ControllerMap. C# requires the same type parameter names on every part of a partial generic type, so T has to become TMap throughout this file, in the class header and in Maps, ControllerMaps, Map and Source. That declaration also holds the handles as NativeFieldInfoPtr_Field01 through NativeFieldInfoPtr_Field20, plus one for Conflicts and a method pointer. The long names used here are not among them, so every reference to them needs to move to the matching numbered handle.

I keep this to a rename and leave the access code alone. I could collapse the repeated offset arithmetic into a helper, or cache offsets instead of calling il2cpp_field_get_offset on each get and set, as the comments point out. That would change runtime behaviour in a change whose only job is to reconcile names, so I stay out of it. Each property keeps its current pointer type, null handling and write barrier. Only the handle it names and the generic parameter change.

The risky part is the mapping itself. Each old name has to land on the numbered handle for the same native field, or a property quietly reads the wrong offset and nothing fails at build time. My mapping in declaration order is ConflictIndex to Field01, ControllerMaps to Field05, the two ActionElementMap properties to Field06 and Field07, Source to Field09, the four bools to Field10 through Field13, Parent to Field14, the two ControllerType properties to Field15 and Field16, Flags to Field17, Offset to Field18, Category to Field19 and Version to Field20. The numbering probably follows the native field order, which I still need to confirm against how the static constructor resolves each handle. Maps and ControllerMaps read separate fields and are not kept in step, so they must stay on different handles. The same goes for Map and Source.

Three references use differently styled names: conflictCountFieldPtr, mapsFieldPtr and mapFieldPtr. I leave them as they are. Field02 through Field04 and Field08 are declared but not referenced here, so those handles probably belong to the same fields, but I need to check that the three names still resolve to something declared. If they don't, they need the same treatment. The rest of this file, the methods marked with CallerCount and anything else using T or the old handle names, needs the same sweep. Sibling enumerators such as ElementAssignmentConflictEnumerator are getting the same kind of renaming in their own files.

A test should first pin down that the class builds with both partial parts. After that it should build an enumerator over a known native object and check that each property round-trips through its own field. Writing ConflictIndex must not change Flags, Offset or Version. Setting ControllerMaps must leave Maps untouched. Map and Source should come back distinct when the native fields differ, and a zero reference field should come back as null. That catches any handle mapped to the wrong number.